Starting a new game scales the enemies in the opening level for whatever difficulty Claire held before, not the one the player just chose, so the first level plays at the wrong difficulty. Separately, pressing Escape back to the title's main buttons leaves the options panel visible. New games should honour the chosen difficulty from the first enemy on, and backing out should leave only the main buttons showing.

In StartNewGame, world.MasterLevels[2] is switched on first, and Claire's MainCharacter Difficulty and difficulty are copied from PlayerPrefs "Difficulty" only at the very end. Enemies in that level are probably off until the level turns them on, and their Awake reads the player's difficulty at that moment, so they wake with the stale value. I could rescale enemies after the fact, but it is simpler and safer to set both difficulty fields at the top of StartNewGame, before any level is activated. Every later step in the method then sees the right value. The other fields the method sets, such as the cutscene number and the menu, stay where they are.

In the Escape handling, the code deactivates M_Load, M_Difficulty, M_Controls, M_Video, M_Sound and the other sub-panels, but never M_Options itself. So the options container stays active while its children are hidden. I'll deactivate M_Options alongside the others. Tests should check two things. An enemy parented to the new-game level wakes with Damage and Health scaled for the chosen difficulty. After Escape, the options panel is no longer active in the hierarchy.